When two FIR blocks on a processor happen to share the same channel digit in their node IDs, locking one of them in the FIR manager also locks the other. Only the selected FIR block should be locked. Each block on a processor should keep its own lock state, because the user is choosing one specific filter, not a channel. The existing test should also show that a second FIR keeps its own state.

SetFIRLocks takes a dsp, a channel and a flag. It then locks or unlocks every FIR under the node whose ChannelNo equals that channel. That grouping only makes sense for an amplifier (Gonzo), where FIR node IDs are remapped so the chain digit really names a channel. On a processor, FIR blocks probably take the project's next free IDs, so the digit is arbitrary and two unrelated FIRs can match. I'll stop SetFIRLocks early when the dsp is not a Gonzo. The manager still sets the selected FIR's own lock property, so the selected block still locks. I still need to check that the manager does this rather than rely only on SetFIRLocks. I'll leave the amplifier path unchanged, and I'll update the doc comment to explain why only amplifiers group by channel.

I'll extend the existing FIR manager test. It makes a second FIR labelled "Top FIR" and first prints whether its ChannelNo equals the first one's. That guards the precondition, since the test means nothing if the digits differ. After pressing Lock on the first row it should print both lock values and expect "True False". The listing should keep the Top FIR row at False, while the Sub FIR row turns True, and no exception text should appear.